The field definitions for PopupInputRequest tag every field with a bare number cast to XmlManagedMsg.PrimitiveType: 13 for entities, 8 for strings, 11 for bools, 1 for ints, 5 for the long jobId. A reader can't tell from these numbers which kind a field is. Nothing checks that a number still matches the member it was meant to name, so a typo would slip through unnoticed. Please describe each field's type by the named PrimitiveType member instead. The serialized output must stay exactly as it is today, and the same cleanup applies to the other message classes that use the numeric form.

Right now PopupInputRequest reports its fields in two places. getFieldDef switches on a bucket and then compares fieldId with each known id. getAllFields builds a list that names all 14 properties once. Both build XmlManagedMsg.Fdef objects with the type given as a cast integer, for example ((XmlManagedMsg.PrimitiveType)(13)) for submittedBy, commCell and client. The comment above submittedBy even spells out the mapping: 13 for entities, 8 for strings, 11 for bools, 1 for ints, 5 for the long. That comment is the only thing telling a reader what the numbers mean.

The problem is readability and drift, not behaviour. Going by that comment and the other classes I'm cleaning up, 13 corresponds to class_, 8 to string_, 11 to boolean_, 1 to int_ and 5 to longlong_. The compiler accepts any integer in a cast to an enum, so a wrong code compiles silently. Named members would be caught if mistyped, and a reviewer can compare "longlong_" against a long property by eye. I still need to look at the PrimitiveType declaration itself to confirm each member's numeric value. If a member's value is not what its name suggests, the rewrite changes behaviour and needs fixing.

The mapping per field follows the property types. disconnect, waitForResponse and okClicked become boolean_. inputXml, sessionId, contextId, action and verificationCode become string_. timeout and processStepId become int_, and jobId becomes longlong_. submittedBy, commCell and client become class_. The field ids and the two trailing false flags stay the same, and so does the order of the list in getAllFields. The comment near the top is reworded to use the member names instead of numbers. I'm keeping the fully qualified XmlManagedMsg.PrimitiveType.x form rather than adding a using alias, because the rest of this file qualifies everything and I don't want to touch anything beyond the type argument.

The same cast pattern appears in other message classes, and they get the same treatment. One is the disk restore options class in EvveTix, with diskSizeMB as the long and replicaZones as a list of strings; its fourth argument stays true. Another is the PIT compare browse request, whose three entity fields become class_. The disk options class's doc comment mentions the numeric codes too, so it needs rewording, otherwise the text and the code disagree. I should also search the project for any remaining "(PrimitiveType)" or "(XmlManagedMsg.PrimitiveType)" casts so none are left.

Edge cases are mostly about the wider number types. jobId is a long, and a value above int range, such as 5000000000, is where a mis-tagged type would truncate or fail. Entity fields need to keep nesting correctly. For SendLogFilesOption, a list of longs should still serialize the large value. If some class uses an unsigned 64-bit field, like the licType and tokens pair in a licensing message, its tag needs the right member too. I shouldn't assume which one until I've read the enum.

Tests should pin down that nothing observable changed. A round-trip test for PopupInputRequest through XML, JSON and binary should set timeout to 30, jobId to 5000000000, waitForResponse to true, inputXml to "<x/>" and a submittedBy entity with a userName. It should then assert every value survives. Similar round trips should cover the browse request's nested authToken and the unsigned license values. The XML-output cases should gain entries for the large multiJobIds value and for the disk options, checking that a replicaZones element appears. Together these catch a wrong member choice even if it compiles.